A paid coin can be collected twice. If a customer's coin is tapped and the automatic pickup switches on while it is still flying to the counter, the automatic pickup takes the same coin again. The player should be credited exactly once per coin, whichever path collects it first.

In Update, the automatic pickup runs when GamePublic.PICK_UP_MONEY_AFTER_2_SECOND is set and hasPicked is false. It sets hasPicked, looks up PlayGameController again and calls RemovePaidMoney(characterPos, true). hasPicked only prevents the automatic path from repeating on later frames. It knows nothing about a tap. So a coin the player has already tapped, and which is still animating, is removed and probably credited a second time once the flag turns on.

The class already has an isPickeUp field. The tap path probably sets it, which needs a check. I'll make the automatic path require !isPickeUp and set isPickeUp itself. That way each path shuts out the other, and I avoid adding a second guard. I still need to confirm that the tap handler returns early when isPickeUp is set.

The test should tap the coin, turn the flag on while the coin flies, wait, and then turn it off. It should then assert that the coin is gone, that CoinLabel shows the paid amount, and that the total coins rose by that amount exactly once.